In the hinge editor control, applying a material from the dialog fails when a hinge has no material yet, because it tries to copy settings into a missing object. The value-changed handler also runs when the edited element isn't hinges. Both should be handled gracefully so editing doesn't crash.

Right now the ValueChanged handler only returns early while UpdatingControls is set. Otherwise it goes on as if Element holds hinges. If the control is bound to something that isn't a Hinges instance, that assumption breaks. I'll widen the early return to also bail when Element is not Hinges. That keeps the existing loading guard and adds the type check before any hinge-specific work. Casting later with a null check would scatter the concern, so I'd rather have one guard at the top.

In the material loop, each hinge's Material is updated through Assign(m) so that every hinge keeps its own instance. When hinge.Material is null, that call throws. For that case I'll assign the dialog result m directly. The catch is that every hinge lacking a material then shares the same m instance, which goes against the per-instance intent. Cloning would avoid that, but I'm not sure a clone API exists on the material type, so that needs a look. Tests should cover a null material getting set, an existing material being copied into rather than replaced, and a non-Hinges Element causing no changes.